The test harness's scene setup leaves Unity's random generator unseeded, so rallies and scores can differ from one run to the next. The new menu and rule tests also need to reach a genuine "out of lives" state and open the shop repeatedly. Make setup repeatable and give tests a shared way to do both.

Today the base class's restart resets the store field, sets the screen size and loads the scene, but it never seeds UnityEngine.Random. Any gameplay that draws on it, such as ball paths and therefore rally scores, can vary between runs, so exact score assertions may be brittle. I'm seeding with a fixed value (7) right before Scene.Load so every test starts from the same sequence.

For lives, RoundTests currently writes LivesLeft to 0 directly, which skips the real end-of-round path. I'd rather get there by playing: set the saved lives, restart, play, let the ball through, wait for game over and click Home. Losing one life takes the count to zero the way a player would, and it bumps gameCount, so that test now expects 1. OpenShop is a small click-and-wait helper. A test should check that the lives text reads "0" and that Play opens the lives panel.